Saving in the console host only works when something outside the host enables the binary formatter, as the tests do in their own setup. The host should enable it itself. Also, once a fresh game is built mid-session, earlier save points and replay steps still carry over, so saves and replays of the new game come out wrong.

Formatter() builds a BinaryFormatter with the Random surrogate, but this runtime refuses to serialize unless the EnableUnsafeBinaryFormatterSerialization AppContext switch is on. Today the test class sets that switch in a static constructor, so save tests pass while the host on its own depends on whatever its build settings say. I will set the switch inside Formatter() itself, so every caller that saves or deserializes opts in. A build-file setting would not cover the tests running the host, and setting it per call is cheap. With that in place, the static constructor in SaveTests can go, so the tests exercise the host's own opt-in.

Separately, when the host builds a new Game from gc.Game and sets continuing to false, savePoints and replay still hold entries from the previous game. A later save or replay would then mix two games. I will clear both right there. ReplayReachesTheSavedState should pin this down. It replays a saved run, checks that no "The replay stops" message appears, and compares fingerprints of the two saves. I will add RandomSeed to the fingerprint so a seed mismatch shows up.